View > Options has only the county and warranty lists. There is no place to set up a location's extra taxes, such as a city tax or an airport fee. Each work order therefore has to have its extra taxes typed in by hand, with the percentage, the limits and what the tax applies to.

The shop wants an Extra Taxes list beside the other two, where taxes can be added, renamed and edited. A duplicate name should be refused. A work order's new extra tax of the same name should take the list's values, and the invoice should bill it.

The county list's rename refusal and the county tax rate on a new work order should also be covered.

The list screen under View > Options serves two kinds of list today: counties and warranty companies. Only counties can be renamed. Extra taxes have nowhere shop-wide to live, so every work order's Options > Extra Taxes starts from blank values. I am adding an extra taxes type to the same screen. The main window opens it the same way it opens the county list, probably from a c1ExtraTaxes command that keeps the form in myFrm_ExtraTaxes. Rename is offered for extra taxes as well as counties. The work order's New on Options_ExtraTaxes should then copy the values of the list's row with the same name.

For editing the values I could add columns to the grid, as the county tax rate is done. An extra tax has too many settings for that: percentage, minimum, maximum, always charge, and the labor, outside-labor, parts and fuel flags. The work order side already edits all of them with the BriroVia ExtraTaxes control. So I put that control beside the list and point it at the chosen row. The shop list and the work order then show a tax the same way. A name typed into the editor must not bypass the duplicate check. Its change is therefore routed through the same rename path as the Rename button, and the editor's text is reset to the row's current name.

The tests drive the real dialogs through Answering. Today that helper can only fill in a name and press Add or Rename. A refused rename probably leaves the rename dialog waiting for another name. The county test needs to answer "Harvey", see the message, and then back out. So a null answer should fill an empty name and press cmdCancel. The non-null path stays as it is, so the existing callers are unaffected.

The county test adds Harvey and Reno, chooses Reno, and tries to rename it to Harvey. It pins the exact message "This name already exists. Please enter another name." and checks that Reno is still stored once after closing. It also asserts that GetErrorMessage returns "db999" unchanged. I keep that as a guard that the refusal text does not come from that error lookup.

The tax-rate test works through the records layer. A customer in Cowley at 0.0725 on an aircraft marked notax_parts gets a taxable work order. Two hours of labor at 100 then tax to 14.50, and tax_parts stays 0. A customer with taxable set to 0 in the same county gets a work order with taxable 0.

The extra taxes test adds City Tax and Airport Fee. It gives City Tax 0.02 with labor and always charge, and gives Airport Fee a minimum of 5. Renaming to City Tax is refused. After closing, the database must hold those values under the current location's loc_id. The editor is written to while the grid moves between rows, so this also checks that each edit lands on the row it was made on. A work order for the location then gets a new City Tax through Options_ExtraTaxes. The same 200 of labor must bill 4.00 of tax, which shows that the percentage and the labor flag were copied. Airport Fee was never added to that work order, so its minimum must not appear. A separate work-order test checks that the Options screen keeps edits when another tax is added or chosen. The two sides are tested together because the copying depends on both.